In the quadratic Bezier camera travelling, the variable names inside CalculateCameraPosition are confusing. The control point is called b, and the second lerp result is called b2. Readers can misread which value is the control point. The names should make the curve's construction obvious, with no change in behaviour.

CalculateCameraPosition builds a quadratic Bezier from three lerps. First it converts middlePosition.position into planet-local space with planetProperties.transform.InverseTransformPoint. It then lerps from initialPosition toward that point, lerps from that point toward finalPosition, and lerps between the two results by t. The problem is naming only. Calling the control point b and the second intermediate b2 suggests b is one of the two lerp results. That breaks the usual a/b pairing for the final lerp. The neighbouring travelling classes are getting the same treatment, with descriptive names replacing num and vectorN, so this method should match them.

I'll rename the control point to middle, which echoes middlePosition. The second lerp result becomes b, so the final step reads as a lerp between a and b. I'm only renaming locals. The math, the evaluation order and the per-call read of middlePosition all stay the same, so live edits to the middle transform still reshape the curve. Nothing outside the method refers to these locals. A test should confirm that t of 0 gives initialPosition, t of 1 gives finalPosition, and t of 0.5 gives a quarter of each endpoint plus half the middle point.